The "Multimedia" entry under More shows a count of the patient's grouped collections, but it does not update when a new group appears. For example, after a first audio memo is saved, the Audio group is missing from the count until a full reload. The entry should refresh whenever the grouped collections change.

The menu entry is built from the pager over MultimediaGroupedCollectionServiceCaller. Its detail text is bound to the caller's ProgressText. It refreshes only when objects with the class ids MULTIMEDIA_MULTIMEDIA, MULTIMED_MULTDRFT or MULTIMED_MULTMDOC change. Saving a memo can create a new group, such as Audio. A change to the grouped-collection objects matches none of those ids, so the count stays stale. The cause is that the grouped collection's own class id, MULTIMED_GROUPEDCOLL, is not on the refresh list. Adding it to SetRefreshOnClassIds is the narrowest fix and keeps the existing refresh mechanism. I should still check that the repository actually raises change notifications under that id.

The microphone UI test should pin this down. It reads the count before saving. It then saves two memos. After going back, it expects the entry to read the old count plus one, minus the number of Audio groups already present. The result is one more only when the Audio group was new, and unchanged when the Audio group already existed before the saves.